The Oracle entity metadata layer no longer builds against the current provider and command-wrapper API. The code that generates the table, view, procedure and column-detail queries, and the wrapping entity command, reach several members in a form the API does not offer. This covers the entity connection, the wrapped command, the command tree, the server-version checks and the numeric type used in number mappings. Until this is fixed, schema discovery and model generation cannot be built or shipped. They should compile cleanly and produce the same metadata queries and number mappings as before.

The query generator reaches the underlying connection through `command.EntityConnection()`. It gets the wrapped command through `command.WrappedCommand()` and the tree through `command.Entry()`. It walks the tree with `statement.Expression()`, `assignment.Target()` and `sortExpression.Input()`. Version checks call `serverVersion.IsOracle10OrLater()` and `IsOracle12OrLater()`. The number mapping code builds and compares entries with `OracleNumberType.Decimal`. When it reads the current user, it gets a command from `connState.CreateCommand(sql)`. The API these calls target probably exposes all of these accessors as properties, names the integer numeric kind `Number` rather than `Decimal`, and offers no `CreateCommand` overload that takes text. That mismatch is what stops the build.

The command wrapper has the same problem. It calls `WrappedCommand()` and `TypeUsages()` as methods, and in its constructor it passes the options through an unclear call `a(__paramOptions)`. From the surrounding member names, that call probably sets the result sink. `Context()` is still reached as a method, and `SetContext` is still called, so I leave those alone. I only change accessors that are actually properties.

One alternative the code itself points to is extension methods named `EntityConnection()`, `IsOracle10OrLater()` and so on, wrapping the properties so the call sites stay as they are. I would rather not. It hides the real API, and these helpers would have to be kept up as the API moves. Reading the properties directly is the same amount of code. For the command text, I construct `new OracleCommand(sql, connState)` instead of adding a `CreateCommand` helper. The constructor is standard, and the command stays inside the existing `using` block, so disposal is unchanged.

The enum rename needs the most care, because it has to keep behaviour, not just compile. The default mapping collection still maps precision 1 to `bool`, 2–9 to `int` and 10–18 to `long`, now under `Number`. `IsPrimitiveMapping` must accept `Number` or `Float`. The merge routine must still sort entries into the decimal and float type lists by that same test. That routine still clamps `ToPrecision` to 38 so only the 39 slots are filled. It must also rebuild the collection with `Number` for the integer half. The WHEN/THEN SQL builder branches on the same test. If any of these sites stays on the old member, or one is missed, integer columns would silently fall into the float path. So I change every occurrence together.

The tree walk keeps its shape. It still throws `ArgumentNullException("Command.Tree")` when the entry is null. It still throws the "Unexpected command tree type." message when the entry is not a `DbStatement`. It still looks one level below a `SortExpression` before giving up with the predicate message. The version checks still add `DROPPED != 'YES'` from 10g onward, and still switch to `SYS_CONTEXT ('USERENV', 'SESSION_USER')` and the identity-column join from 12c onward. Other files in the project probably use the same method-style accessors and need the same treatment. That still needs a look across the solution.

Beyond a clean build, tests should pin down a few things. The table-list SQL contains the DROPPED filter for a 10g version and omits it before 10g. `RestrictionsSupportedBuilder` returns the SYS_CONTEXT form only for 12c and later. The default number mappings come back with `Number` and the expected precision ranges. `IsPrimitiveMapping` is true for a `Number`-to-`bool` mapping. Merging a mapping from 10 to 50 fills slots only up to 38. A tree without a `SetClause` still raises the predicate exception.